The mock alliance service no longer compiles against the updated shared data models. Alliance languages are now identified by a language code string rather than a master id. The alliance name now lives on the alliance summary. Rank-promotion permission has a new name. Members are carried as user outlines, and ranking and membership records have new shapes. The mock needs to build and behave as before so client screens can still be exercised without a server: creating alliances, joining, leaving, renaming, changing the memorial title and promoting ranks.

Today the mock alliance builds its detail in `Create` from an `AllianceSummary` made of id, tag and symbol image. It passes an `int? languageMasterId` and a trailing null into `AllianceOutline`. When a user joins, it assigns the whole outline to `user.User.Alliance`. When a user leaves, it nulls that same property. Renaming writes `Outline.Name`, and rank promotion is gated on `AllianceAuthorityType.SwitchAuthority`. All of these rely on model members that have been renamed or reshaped, so this file is one of several callers that have to follow the model.

The model changes I need to follow are these. `AllianceSummary` now takes id, name, tag and symbol image id. `AllianceOutline` takes the summary, an extra leading integer for which I pass 1, as the other mock helpers do, then name, comment, exp, member count, power, memorial title, approval flag and a string language code, with no trailing argument. `Create` switches its parameter to `string languageCode` so that the list builder can pass `ao.LanguageCode`. `AllianceMembership` drops its middle argument, so a joining member gets `new AllianceMembership(random.Next(3, 6), default)`, still a rank from 3 to 5. The user now holds `AllianceSummary` instead of an outline, so a join sets it to `Outline.Summary` and `ClearUserAllianceSetting` nulls it together with the membership.

`AchievementRanking`'s named parameters are now `point`, `value`, `totalRank` and `weeklyRank`. I rename the four calls in the ranking generator and keep the same formatted strings, the same numeric values and the same random bounds. The first entry is still the alliance power, and the others are still scores drawn from 1 to 999999. The old `value`/`score` names map to `point`/`value`, so I have to be careful not to swap the string and the number.

For rank promotion, `SwitchAuthority` becomes `PromoteRank`, and I update the doc comments to match. Members are now stored with `User` as a `UserOutline`; the helper that builds `UserForAlliance` calls `user.ToOutline()`. So `GetAvailableRankPromotionMembers` and `GetAvailableRankPromotionMember` have to return `UserOutline`, and the empty case becomes `Enumerable.Empty<UserOutline>()`. The filter stays the same: only members with a strictly lower rank than the caller qualify, which excludes the caller. `AdministerPromoteRank` probably needs a look to check that it still works with an outline rather than a full `User`. `GetMemorialTitle` now takes a second boolean; I pass false, which I assume means the title is looked up but not marked as owned by the player. That assumption is worth confirming against the memorial title mock.

For renaming, the name now belongs to the summary, so `AdministerRename` writes `Outline.Summary.Name`. An edge case bothers me: the outline constructor still receives the name as a separate argument. If the outline keeps its own copy, a rename could leave the two names out of step. I should check whether the outline's name is derived from the summary or stored on its own. Since a join hands out `Outline.Summary` itself, members should see a rename right away if the summary is shared by reference, and I want that to hold.

A test should create an alliance and join a user. It should then check three things: the user's `AllianceSummary` is the outline's summary, the membership rank lies between 3 and 5, and exp has grown by 300. It should also pin down that a rename changes `Summary.Name` and that leaving clears both the summary and the membership. For promotion, it should check that a caller without `PromoteRank` gets no candidates, and that a caller with it gets only members of strictly lower rank. The four achievement rankings should carry the formatted point string alongside the matching numeric value.